When a player draws pets ("war souls") from the draw panel, for example ten draws for gold, the request goes to the server, but the panel never shows the results. The server's answer to the draw request is not handled on the client, so the draw panel waits forever and no cards are dealt. Players need to see what they drew. When that answer arrives while the draw panel is loaded, the panel should receive it and display each result.

The mall message class already registers callbacks for the draw-price notifications and for the pay-info acknowledgement. That is how the panel learns how many cheap, expensive, ten-draw and holy draws were bought. No callback is registered for SC_SHOP_BUY_PET_ACK, though, so the answer to CS_SHOP_BUY_PET_REQ is dropped. MagicTowerPanel already has a BuyPetAck method that probably deals the cards, but nothing calls it.

I will register a handler next to the other pet-shop callbacks. The handler looks up the panel through Singleton<sdMallManager>.Instance.m_MagicTowerPanel and passes it the cast message. If the panel was never loaded, m_MagicTowerPanel is null, and the handler should simply ignore the ack rather than throw. I am routing the ack through the manager's stored reference instead of a GameObject.Find on the panel name. The manager owns the instance and now loads "MagicTowerPanel2" and renames it. Looking it up by name in the handler would tie it to that naming again. I am not checking whether the panel is active; a hidden but loaded panel still gets the result, and that seems harmless.

A test should open the panel the way the mission panel does, through ActiveMagicTowerPanel, and call OnOnceagain with EBuyPetType_Cheap10. It should assert that CS_SHOP_BUY_PET_REQ was sent. Then it should feed an ack with two result groups and check three things: m_buyType stays Cheap10, the result cards under drawresult/Sprite_ten show the expected item names, and no exceptions were logged during the frame loop.